Two test classes each carry their own private copy of the helper that performs an action which reloads the galaxy map, then ticks until the map has finished loading and the loading cover is gone. The copies are already nearly identical, differing only in their comments, and any fix to how tests wait for the reload would have to be made twice. Other tests will probably need the same wait. There should be one shared way for tests to do an action and wait out the resulting map reload, and it should behave exactly as both copies do today.

Right now the alliance tests in this file and the tests in another class, which use the relic lookup and a join-then-leave wrapper, each define a static `ReloadingTheMap(Action)`. Both register a listener for `GameStatePostSwitchFinishedLoadingEvent` that sets a flag when `ToState` is `GameState.GalaxyMap`. They run the action, then assert that `ExampleStart.TickUntil` sees the flag set and `LoadingManager.IsShowingLoading()` false within 900 ticks, failing with "the map did not load again". The listener is removed in a `finally`. The bodies match. Only the comments differ: one mentions the loading cover and the other does not.

The problem is duplication. Both copies encode the same rule for when a reload has settled. If that rule changes, for example to wait for another condition or to use a different tick budget, the two copies can drift apart without anyone noticing. A test that only checks the state-switch event, and not the loading cover, would race the UI.

I'll move the helper into the shared start fixture class, `GalaxyMapStart`, as a public static, since both test classes already build on that setup. I'll keep the fuller comment that mentions the loading cover. A base class or an extension method would also work, but the fixture already owns the lifecycle through `ExampleStart.Stop()` in `Dispose`, so the reload wait fits there. The other option is to leave the copies alone, and that keeps the drift risk. The fixture file may not import the `GameEvents` namespace the way the test files do, so I'll qualify `GameEvents.Events` fully there rather than relying on usings I haven't checked.

Every call site changes to `GalaxyMapStart.ReloadingTheMap(...)`. In this file that means creating an alliance, joining Nova in several tests, the own-alliance helper, and `LeaveAlliance`. In the other class it is the join/leave pair around the relic check. Then I delete both private copies so nothing shadows the shared one. `Action` still has to resolve in the fixture file, so I should confirm `System` is imported there.

Behaviour should stay the same in the edge cases too. The `finally` still removes the listener when the action throws or the assert fails, so a stray listener can't flip `loaded` for a later test. The flag uses `|=`, so a later reload to some other state doesn't clear an earlier GalaxyMap hit. The 900-tick bound and the message text stay as they are, so failures read the same as before.

No new test is needed, because the existing alliance and relic tests exercise every call site. Passing them, with the exception counts unchanged as they already assert, shows the shared helper waits exactly as the copies did. If I wanted to pin one thing down, it is that after `ReloadingTheMap` returns, `IsShowingLoading()` is false and the galaxy map has reported finished loading. The assertions that follow on `ClientCache.OwnPlayer.AllianceId` rely on that.